When a system rebels and the number of population units to remove is larger than the list of eligible affinity entries, the selection loop indexes an empty list and throws. Also, when no pirate ship design is found, rebellion handling reports failure. Rebellion should degrade gracefully in both cases.

The affinity selection loop runs populationToRemove times and on each pass draws a weighted random index into affinityList, then removes that entry so no unit is picked twice. The existing comment already admits the flaw. Once the list is drained, Random.Range(0, 0) returns 0 and affinityList[0] throws. I want the loop condition itself to also require affinityList.Count > 0, so it just stops removing once nothing eligible is left. I prefer that over clamping populationToRemove beforehand because the list shrinks inside the loop anyway, and the check sits exactly where the failure happens. The comment should say the loop stops instead of describing the crash.

In the fleet spawning path, an empty shipDesigns list logs an error and returns false. I think a missing design shouldn't make the rebellion count as failed, so after logging I return true. What callers do with that value still needs a look. Tests should cover populationToRemove larger than the list, an empty list, and no ship designs.